The demo form's menus and controls often disagree with the imager. Check items such as flip, mirror, on-screen info, contrast, date/time and caption, plus the aimer/illumination items, barcode mode and illumination status, do not reflect the device after start-up or after loading settings. The light-mode combo does not match the mode set at start-up. A saved light goal of 256 is accepted even though the slider cannot show it. Re-enabling the caption discards the user's text. Snapshot names are not zero-padded, so different times can collide and overwrite files. Every control should show the imager's real state, and each snapshot should get its own name.

The form's refresh routine, UpdateGUI, sets only part of the UI from the imager. It updates mnuIlluminationON and mnuAimerOn, the flashing item and the light goal slider. It leaves the image check items, date/time and caption enable, barcode checkbox and illumination-status combo alone. It also never updates the m_IlluminationOn and m_AimerON fields or the Enabled state of the controls that depend on them. So after mnuSettingsLoad, or at start-up, the menus can show one thing while the device does another. Clicking a toggle then flips the device away from what the user sees. The form's Load handler sets img.LightMode to ITCLmIllumLedPriority after InitLMTypes has already chosen a combo entry, and nothing refreshes the combo afterwards.

The fix is to make UpdateGUI the single place that reads device state into the controls, and to call it at the end of Load. I could patch each toggle handler to read the device first. But that leaves the load path still wrong, and it spreads the same logic across many handlers. Setting the checked and enabled states and cboIllumStatus.SelectedIndex from img in one routine covers both start-up and settings load. Casting IlluminationStatus to an index assumes the combo lists the enum values in order, which is worth confirming. InitPresets probably depends on the illumination-status combo being filled, so I move it after InitIllumStatus.

Three smaller faults are related. The light goal check accepts values up to 256, but the track bar tops out at 255, so assigning 256 to tbLighGoal.Value would fail. The bound becomes 255, and anything outside 2..255 falls back to 127. Re-enabling the caption always writes the fixed text "ScanDemo" and throws away m_Caption, so it should restore m_Caption instead. The snapshot name concatenates unpadded date parts, so 1 Nov 0:05 and 11 Jan 0:05 produce the same digits. A fixed yyyyMMddHHmmss format makes every second's name distinct and easy to parse. I also need to check how the settings load code rebuilds the imager, because loading a saved full resolution should leave the video running at that size. That code sits in the load routine, which still needs a look.

Because menus now start from real device state, the tests can no longer assume every toggle begins off. ImageItemsToggle should record the initial values and assert that each click inverts them. The date/time and caption tests should open the position dialog first and then show disable followed by re-enable. The caption test should also assert that the re-enabled caption keeps "Dock 7". The settings round-trip test needs a helper that turns a check item on only when it is off, and it should cover contrast, illumination status and barcode mode as well.

For the timestamp, I shift TZ to a fixed-offset zone so the local hour is 2, which is a single digit that needs padding. Then I parse the file name with ParseExact and check it falls within the last few seconds. TZ and the cached zone data have to be restored before the test continues.

New tests should pin down several things. Loading settings restores aimer and illumination both on and off, and leaves the dependent items disabled when off. Loading a saved full resolution yields a 640-pixel-wide picture with video running. A stored LightGoal of 256 comes back as 127 on both the device and the slider. The start-up test should assert that the combo shows "LedMode" and the imager is in ITCLmIllumLedPriority.